The documents-without-settlement card index has no top panel, unlike the accounts correspondence card index. Users cannot reach the parameters button there, and they cannot see which parameters the current list was loaded with. The index should offer both, matching the correspondence index.

The view registration lists each card index together with its parameters view. Accounts correspondence also has its own top plugin view, registered by nameof so the shell can resolve it by name. Documents without settlement has only its card index view and its parameters view registered. Even once the new top plugin UserControl exists (a parameters button plus a display of the loaded parameters), nothing could find it by name. So I register DocumentsWithoutSettlementCardIndexTopPluginView the same way, via RegisterView with nameof and a container Resolve.

I am following the existing pattern rather than composing the panel inside the card index view, because that keeps the two indexes consistent. The view still needs its XAML. It probably also needs a view model and a plugin hookup in the card index, which I still have to check. A test should confirm that resolving the view by its name returns an instance of this type.